The consumption summary reports a total amount that does not match the other totals beside it. The free-minimum-charge, special preferential, member preferential and preferential totals cover only the filtered consumptions, but the total amount covers every consumption. The total amount should cover the same set, so the summary adds up.

In this summary-building code, almost every Drp* field on the model is summed over tempConsumptions. That includes DrpFreeFillMinimumCharge, DrpSpecailPreferentialAmount, DrpMemberPreferentialAmount and DrpPreferentialAmount. DrpTotalAmount is the odd one out: it sums ConsumptionAmount over the full _listConsumption. Whenever tempConsumptions is a narrower subset, the total includes rows that none of the discount figures account for, so total-minus-discounts comes out wrong. The fix is to take the sum from tempConsumptions like the neighbouring lines do. I am not going the other way and moving every figure onto _listConsumption, because the filtered set is clearly the intended scope for the rest of the summary.

When the two collections hold the same rows, the result does not change. When tempConsumptions is empty, the total becomes zero. I should check whether any caller relied on DrpTotalAmount covering unfiltered rows. A test should build a case where tempConsumptions excludes some entries and assert that DrpTotalAmount equals the sum over only the included ones.